The drawing converters, including the trend line collection, still take ModelContext as their load/save context. Elsewhere that context is being moved to WorkbookContext3, and until these signatures follow, callers cannot pass a single context through chart and shape loading and saving. Every Apply/Create/LoadModels entry point should accept the workbook context so the conversion pipeline compiles and stays consistent.

Today the trend line code takes a ModelContext, named chartSize, in three places. LoadModels clears its items and applies each SeriesFrame. Apply records the model and pulls values through the property setters. Create reuses the loaded model in place when intact is set, clones it otherwise, and builds a new one when nothing was loaded. The chart container, group shape, glow, soft edge and the generic ICopyable converters are switching the same parameter to WorkbookContext3. So the trend line methods have to change with them, because the chart series code probably passes its context straight into LoadModels and Create.

I am only changing the parameter type. The behaviour stays the same, and I am not renaming the oddly named chartSize parameter, so the change stays small. I still need to check that every member of ModelContext used inside these bodies also exists on WorkbookContext3. I also need to find any remaining callers that pass ModelContext. A round-trip test should pin down that a chart with trend lines loads and saves unchanged, and that loading twice does not double the entries.